The custom gap rule for polygon layers, AreaNoGapsCustomEx, has no test showing how many results it returns when parcels leave an enclosed strip between them. A regression that reports the same gap more than once, or drops one, would go unnoticed. A test should pin down that each gap is reported exactly once.

The nearby gap test checks its rule by counting result rows whose first column is "存在缝隙". AreaNoGapsCustomEx gets no such check. I want a small layout with a known answer. Four PARCEL polygons do it: a left block from x 0 to 4 and a right block from 6 to 10, both spanning y 0 to 10, with a full-width strip across the top (y 10 to 12) and the bottom (y -2 to 0). The untouched area between x 4 and 6 is then a closed hole. The union's outer ring is probably also treated as a boundary by this rule, so I expect exactly two results: the hole and the outer ring. Duplicate reports, such as one per neighbouring parcel, would give a higher count.

I follow the existing setup pattern: Mdb, RulesData.AddFeatureClass with an unknown coordinate system, RulesData.Class for FTPolygon, an Item wrapping the rule with its CheckDataSet, then OpenTask and Run. I assert on the count that Run returns, not on message text, because I'm not sure what wording this rule uses. Only the test file changes. If the test fails, the rule itself needs a look.